The ranged overload of FindCrossing, which takes a start and end index, forces callers to pre-allocate and pass the crossing-index and slope arrays by ref, even though the method only fills them. Callers want to pass uninitialised variables and get the results back.

Right now the ranged FindCrossing(data, _from, _to, crossingPoint, ref crossingIdxData, ref crossingSlopeIdxData) sets From to _from and To to _to minus nPoints. It then hands both arrays to DetectCrossings by ref. Because they are ref parameters, the C# compiler makes every caller assign them first, usually to null or to an empty array. That is clumsy, and it hides the fact that these are pure outputs. The neighbouring overload calls DetectCrossings the same way, so it probably has the same issue, but I'm leaving it alone for now.

I'll make the two parameters out and set both to null at the top of the method. An out parameter has to be definitely assigned before it can be passed on by ref to DetectCrossings, so the nulls are needed. DetectCrossings itself keeps its ref signature, which keeps the change small. This does break the call sites: every caller of this overload has to switch from ref to out, and I still need to search the solution for them. A test should call the overload with undeclared out variables on a simple signal and check the crossing indices and slopes it returns.